The histogram has three display problems. In log-scale mode, when the tallest bin holds a count of 1 (or a weight of at most 1), the plotted heights are not finite and the graph breaks. In the feathered view, the "% clipped" labels divide a plain count of pixels at 255 by the total feather weight, so the percentages are wrong and can exceed 100%. Clipped counts and peaks also seem to carry over between recomputations. Log mode should draw sensibly for tiny maxima, clip percentages should be correct, and each computation should start clean.

Every bar-graph routine computes each point's Y the same way in log mode. It takes the log of the bin value, clamped to at least 1, and divides by the log of the maximum, also clamped to at least 1. When the maximum is 1 that divisor is log 1 = 0, and the comment next to the luminance graph already admits the result is not finite. The Y is then cast to int, so the polygon gets garbage coordinates. This affects the count-based luminance, red, green and blue graphs, which use maxHistogram and rgbMaxHistogram. It also affects the feathered versions, which use maxfHisto and rgbMaxfHisto. In the feathered case any maximum weight at or below 1 collapses the divisor to zero.

I could special-case the divisor. Simpler, and clear when read, is to fall back to the linear branch whenever the relevant maximum is not greater than 1. With a maximum of 1, log and linear scaling carry essentially the same information anyway. I'll add that condition to all eight log tests and change the luminance comment to say the linear scale is used instead. If the maximum is 0 (an empty image), this also sends it to the linear branch. I haven't checked how that branch handles a zero maximum, so it needs a look, but it isn't made worse.

The clip labels in the feathered view are a units bug. clippedRed, clippedGreen and clippedBlue go up by one for every pixel whose channel is 0xFF. feathercount, though, adds the pixel's feather weight. Dividing a raw count by a weight sum mixes units, and near a heavily feathered selection edge the result can be far off or above 100%. The comment even says it is converting to an estimate of unfeathered pixels, which only works if both sides are weighted. I'll keep per-channel weight totals of clipped pixels, adding feather alongside each existing increment. The labels will then show weight over feathercount, and they'll be gated on the weight being positive. I'm keeping the integer counters because other code may still read them. Because every clipped pixel's feather also goes into feathercount, a positive clipped weight means feathercount is positive, so the division is safe from zero.

Reset also has to be handled. initalize() already zeroes the peaks and the clipped counters, but the two compute paths only zero the bins in their "zero the counters" loops. Probably nothing resets the clipped counts between calls, so they accumulate across recomputations. I'll call initalize() at the start of both the plain and the feathered compute paths, and have it zero the new weight fields too. I need to confirm nothing else relies on peaks persisting across a compute. Since initalize only sets fields that the compute loops rebuild, that should hold.

The new fields sit next to feathercount with a short doc comment. No callers outside this class should need changes, since everything I'm touching is private state or drawing logic.

Tests should cover a few things. A one-pixel or uniform image in log mode should give finite, in-range Y values for every graph. A feathered selection whose pixels are all 255 in one channel should report close to 100% clipped, not more. A mixed image should report a clip percentage equal to the clipped feather weight divided by total weight. Computing twice on the same image should give the same clipped counts and percentages as computing once.